Some names in the launcher no longer match what they refer to, which makes the hold-menu code and a few settings entries misleading to read and easy to break. The names should say what they actually hold, and the behaviour should not change.

In two places this form fetches the item at index 144 into a local called itm100. If the result is not null, it calls HoldMenu(this, true) on it. The first place runs when neither IsHold nor IsClipMenu is set, and it then also calls the form's own HoldMenu(true). The second place runs when IsHold is true. The name suggests item 100, while the code asks for 144, so anyone reading or copying it could reach for the wrong slot. I'll rename the local to holditm in both places so it says it is the hold item.

I could also pull 144 into a named constant. That would touch more than this cleanup needs, so I'll leave the literal alone. The null check, the call arguments and the control flow all stay the same, so nothing about behaviour changes. A test here only needs to pin down that holding still toggles the hold item's menu and that a missing item 144 is still skipped without error.

The same pass corrects misused enum members elsewhere: the clipboard hotkey should use ClipHist, and the 環境設定 entry should use CONTROL_ENV_FORM. Those fixes do change behaviour and still need a separate check.